The match test harness can only announce users who carry nothing. Every user it sends in the users-models event has empty towers, abilities and guns. Because of that, no test can drive the battle HUD the way a real match does, with the local player holding a sword, a Tesla tower and a Dash ability. I want a test to be able to give the current client's user a chosen loadout of guns, towers and abilities. I also want tests to be able to add parts such as a collider or renderer to a config's prefab.

Today the method that sends users writes each user inline. After the id, name, hero, prefab name, bot flag, team and hero fields it writes seven zero ints. I read those zeros as the lengths of empty lists. From the new writer's layout they are probably the towers, abilities and two more string lists, then a count, then the guns, then a trailing count. Gun entries seem to be written as the gun id twice followed by an int. Filling in a loadout therefore means writing real lengths and items in those slots. The existing all-zero output must keep the same layout, which it does if every list is empty.

I'll split the per-user bytes into a `WriteUser` helper that takes guns, towers and abilities. The existing multi-user sender will pass empty arrays. The message framing (message 901, packed 4, and so on) moves into a `SendUsersEvent` helper so both paths share it. The new `SendLoadout` builds an event for just the current user, taking the id, name and team from `Client.Game.Data.Users.GetCurrent().InGameUserModel`. It writes that user's id and a count of 1 ahead of the user record, in the same way as the existing header, and re-sends the event. I prefer this to adding parameters to the existing sender, because the HUD test only cares about the local player and shouldn't have to build a user array. I still need to check that a second users-models event replaces the first one on the client rather than duplicating it.

`Prefab` becomes public, so a test can add a BoxCollider or MeshRenderer to an area's cached prefab. The cache means that added parts persist for later spawns of that config. The new battle HUD test should pin down that the loadout reaches the HUD: the tower button is draggable and builds on drop, Dash fires a command, and no errors or exceptions are logged.